The star row on each armory weapon card stays blank: it never collects its star sprites, and setting a weapon's upgrade level draws nothing. Players can't see how far a weapon is upgraded. The row should show one filled star per owned upgrade and empty stars for the rest.

Right now `WeaponItemStarButtonBFF.Init` and `SetWeaponLevel` are empty, so `_starUpgradeArray` and `_emptyStarUpgradeArray` are never filled and the level is ignored. The weapon card's `Refresh` counts owned upgrades and passes that count to `SetWeaponLevel`, and its `Init` calls the row's `Init` first. So the row has to fill its arrays in `Init` and then toggle sprites by level. Instead of wiring arrays in the inspector, I'll gather every child `UISprite`, inactive ones included. Names starting with "Empty" go to the empty list and the rest to the filled list. Tests build the hierarchy by child name, so lookup by name fits.

For each index, the filled star is enabled when the index is below the level, and the empty star shows otherwise. Level 0 shows all empty stars, and a level at or above the count shows all filled. I loop over the filled array and index the empty one in parallel, so this assumes both lists have the same length and that child order matches their visual order. A test should check that with N owned upgrades exactly the first N filled stars are enabled.